The tournament lobby shows the player's collection count and its current rate, but nothing lets the player claim the bonus that rate promises. The collection's button should ask the server for the bonus. On success the money display should go up by the amount paid. A second attempt at the same rate should be refused with an error popup and pay nothing, so a bonus cannot be collected more than once per rate reached.

Right now the collection component only listens to TNMTDataPool's onCollection and fills countLabel and rateLabel. Nothing sends a request, so the rate is display only. I'll have it derive from the network mono base so it can register an answer callback on a GetCollectionBonus request in Awake and remove it in OnDestroy, the same way it already subscribes to onCollection. A public OnClickCollect sends the request. The answer is a CounterRecord2, so the packet table needs an entry for ActionKind.GetCollectionBonus next to GetMoney. I'll reuse that record rather than add a new type: Hits 0 means success and Span is the amount to add to MyInfo.PokerMoney. Any other Hits is a ResultCode, which gets localized under "SlotTNMT." and shown through TNMTLobbyMain.ShowErrorMessagePopup. The server has to track what it has paid in Handlers.CollectionPaid.

For the test I need to clear CollectionPaid in setup, or an earlier test's payment would leak into the next one. I'll shorten the tournament to 3 seconds and let it time out, then close the result popup. The lobby should then show a count of "1" and "X 1.1". The first collect should raise PokerMoney by 1.1 times CollectionBonus. The second collect should bring up popupErrorMessage, and the account's money on the server should be unchanged. That pins down both the amount paid and the once-per-rate rule.